The curve element type used for the trip curves now exposes FirstPoint, LastPoint and LastGraphicsPoint as methods instead of properties. This class still reads them as properties, so it no longer builds. It needs to use the new form, with no change in behaviour.

When isEquationDriven is set, this class reads values straight off its trip elements. The minimum-value getter and the label getter use minimumTripElement.FirstPoint. GetLimitsValue returns maximumTripElement.LastPoint. MaximumCurveFlag returns maximumTripElement.LastGraphicsPoint. Elsewhere in the project these members have become parameterless methods on the element type, probably because each one computes a value rather than returning stored state. Property-style access to them no longer compiles here.

The fix is to call each of them with empty parentheses at all four sites. The surrounding logic stays as it is, including the valueConverter null check, the UnknownValue fallback and the band branch. I don't wrap the calls back into local properties, because that would hide the fact that they may do real work. I still need to search the rest of the project for other callers of these three members. A test should confirm that on an equation-driven setup the minimum value, label, limits value and MaximumCurveFlag all match what they returned before.